In the reauthentication failure test, every case in the outcome table repeats the same password, "secret", beside the URL and the expected balloon text. Remove that duplicated column so each entry lists only what actually varies and new cases are easier to read and add.

Today each row of the outcome table in this test is a three-element string array: URL, password and expected balloon message. The loop passes outcome[0] and outcome[1] to WriteSettings and waits for outcome[2] in WaitForBalloon. The password is "secret" in all three rows: the forms-off server, the empty URL and the closed endpoint. So the column carries no information and makes the rows noisier. It also hints that the password matters to the failure, and it doesn't.

I'll drop the password from the rows. I'll pass "secret" directly to WriteSettings and move the expected message index from 2 to 1. The URLs and message texts stay as they are, so the test still pins the same three balloon messages. The surrounding steps stay the same: Reload, clicking "Reauth Now", and the tray-icon disposal check afterwards. Nothing else should need to change.